Challenge validation still calls each challenge's check through an untyped callable and a runtime boolean conversion. The check should be a plain typed call that returns a bool. Then the compiler catches a wrong signature, and the validation can run in the test host without that runtime helper.

Right now ChallengeValidation takes the check from ch.getValidation() as an ICallable. It invokes it with Call(new object[0]) and turns the object it gets back into a bool through RuntimeServices.ToBool. Nothing checks the check's signature before runtime, and the class depends on those runtime-services helpers just to get one bool out. Typing the value as System.Func<bool> and calling v_validation() directly fixes both problems. I could leave the ICallable and only wrap the result, but that would keep the untyped call and the dependency.

getValidation() has to return a Func<bool>, and whatever builds those validations, probably in ChallengesValidations, still needs a look to confirm each one fits that shape. The order of calls stays as it is: a UnityRuntimeServices.Update call, then SetDifficulty(ch.reward), another UnityRuntimeServices.Update call, then the check. A test should pin down that a passing check sets coinsSaved and starts SelectNewChallenge with the challenge's full id. It should also show that a failing check does neither, and that the difficulty is already set from that challenge's reward when the check runs.